The lobby test for the player info panel ends with placeholder assertions that expect "XX" for the tooltip contents and the mission counter, so it can never pass. It should check the real values a fresh player sees, so the test guards actual lobby behaviour.

Right now the test clicks `_myInfo` and finds the `MyInfoTooltip`. It then folds the title, the value-name labels and the value-number labels into one pipe-and-comma string and compares that string to "XX". The `MissionMainButtonCount` label gets the same "XX" comparison. These were probably stubs left to see what the real output is. As written they always fail, and a failure of the single joined string doesn't say which part went wrong.

I'll split the tooltip check into three assertions. The title should be "Lv.1". The name labels should be "Deck cost", "Next level's deck cost" and "EXP to the next level". The number labels should be "25", "30" and "100". The arrays are compared directly with `Assert.Equal` instead of joining them, so a mismatch points to the exact element. The mission counter should read "1/1". These values pin the starting-player state, so I need to confirm they match the fixture data the test sets up. Nothing outside this test needs to change.